When the print configuration is reset, rows are deleted from the 支票, 电汇, 进账 and 贷记 configuration tables, but the deletions do not stick. The tables are reloaded and the rows come back. The deleted rows should stay gone so the reset actually takes effect.

Today each block selects rows from one of the four _pconf tables (支票_pconf, 电汇_pconf, 进账_pconf, 贷记_pconf) and calls Delete on each row. Then it immediately calls Load(True) on that table. Delete only marks the rows in the in-memory DataTable. Reloading from the database throws those pending changes away, so nothing is ever removed. The fix is to call Save on each table after the delete loop and before the Load. That way the deletions are written first and the reload then reflects them. I keep the Load because it refreshes the table before the SQLCommand work that follows; I have not checked whether that command relies on the saved state.

All four tables need the same treatment, including 贷记_pconf, which filters on 内码 not being '88' or '77'. Those two rows must survive the save. A test should run the reset, then reload or restart, and assert that only the rows meant to stay remain in each table.